The validations manager and its sibling managers are littered with casts that do nothing: a bool cast on the result of Delete, IPersonne casts on the employee, and PaieModel casts on WorldObject when building sub-factories. These casts clutter the code and hide the real types. Remove them without changing behaviour.

The type-specific Delete overload asserts that validation is not null. It then calls the UbiBaseObject overload and casts its result to bool. That overload probably already returns bool, so the cast adds nothing. When the edition line is built, the Identification string casts salarie to IPersonne twice just to read Prenom and Nom. If salarie's static type already exposes those members, the casts can go. In InitSubFactories, ValidationObject.Factory receives (PaieModel)WorldObject. The same pattern appears across the Comptabilite, DeclarationDUCS and Declarations factories, so I am cleaning them all up together. The factory constructors probably accept WorldObject's declared type directly, but I still need to check that.

I am keeping the cast to UbiBaseObject in the Delete call. It chooses the base overload rather than recursing into this method, so dropping it would change which overload runs. The assert stays as well, and Delete is still reached even when null is passed. The SaisieValidation.FACTORY reuse does not change. To catch regressions, the build must compile cleanly, and a test should confirm that Delete still returns the base result and that Identification reads "Prenom Nom".